When the program's database can't be reached at startup, the program currently fails without a useful explanation. On a first start there may not even be a connection settings file to edit. The user should be told clearly what is wrong and which connection settings to set. A first start should leave a settings file to fill in, and the program should then exit cleanly.

Two smaller needs belong here too. The saved theme and font should apply before any window appears. When an old-version estimate database sits next to the program, the user should be asked before its estimates are carried over.

At startup, after the settings lists are initialised and the managers installed, ProgramDatabases.Open() is called bare. Any failure to reach the database escapes from it with whatever message the driver produced. Open is about to throw an InvalidOperationException whose text names the database, host and port, and lists the ConfiguratorSettings.xml keys to set. So at the call site I catch exactly that type, not Exception, so other faults are not masked. In the catch I log the exception and write the configurator settings file if it doesn't exist yet at ConfiguratorSettingsList.DefaultXmlPath, so a first-run user has something to edit. Then I close the logo, show the message, call Shutdown(1) and return, so nothing afterwards runs against a missing connection.

Theme and font come from ArosSettingsList.AllSettings.SettingsOptions. I apply them right after ArosSettingsList.Init and before any window, guarding against null settings with empty-string fallbacks.

ConvertAtStart now receives a callback that asks a yes/no question whose "don't ask again" state is bound to DialogsVisibilityOptions.ShowEstimateNeedConvertedToNewQuestion. The migrator's signature has to accept it, and that still needs checking. The companion test points the connection at a closed loopback port. It asserts that Open throws InvalidOperationException with the database/host:port text and the IsPortable/PortableIpAdress hint, and that SQLTools.Connection is left untouched.